Some senior kinds cannot be edited reliably. Their generated commands break in the editor's database. BSeniorAndroidMulti fails whenever a whole row is rewritten. Restoring deleted BSeniorCss and BSeniorImgLink rows is refused by SQLite. Today only groups get a fallback for their broken commands, and every other kind is assumed to work as given. Every kind should support add, edit, delete, restore and copy-paste: values should survive, and deleted rows should really come back. Adding the next kind with a broken command should take one line, not another special case spread through the shared code.

The shared editing base decides in three places whether to trust a kind's given commands, and each time it tests K.Level == 1, which means "this is a group". RowCommand uses D.GetReplaceCommand for every kind except groups. For a group it deletes the row and then uses the insert command, because the group's replace command writes another schema's columns. CopyRow reads and re-adds a group instead of running its copy command, and it attaches the new row under aIds[0]. Restore sends groups through EditRows with the Modified status, because the group's restore SQL leaves bare "?" placeholders unbound. All other kinds go straight to D.GetRestoreCommand.

The trouble is that the broken commands do not line up with the level. BSeniorAndroidMulti's replace command binds positional "?" and so fails at the same whole-row rewrite as the group's does, though for a different reason. BSeniorCss and BSeniorImgLink produce restore SQL that SQLite refuses. Growing the level test into a chain of type checks inside each method would spread the knowledge about each kind over three places. The three fallbacks are also independent of one another: a kind can need the insert path without needing the restore workaround.

So I want a single table, keyed by typeof(TKind).Name, that maps each kind to a flags value of the fallbacks it needs: Insert, ReadAdd and Update. A small helper, By, answers "does this kind take this way?", and the three methods ask it instead of testing the level. BGroup gets all three flags, which keeps its current behaviour. BSeniorAndroidMulti gets Insert. BSeniorCss and BSeniorImgLink get Update. The comments that now sit inline, explaining why groups are special, move to the table's summary, so the reason for each flag sits next to the entries.

One edge is CopyRow. The read-and-add path hardcodes aIds[0] as the parent, which is right only for a group hanging under a plan. Once ReadAdd is not tied to the group, a deeper kind needs its own parent id. I pick aIds[K.Level == 1 ? 0 : 2], which is probably the group's slot in the parent id array; I should check how aIds is filled for senior kinds before relying on that. The re-add case (aReAdd true) still skips this path, as before. The Update path in Restore keeps its filter on LocalStatus equal to Deleted, so rows that are not deleted stay untouched. Names are matched as plain strings, so a renamed kind would silently fall back to the given commands. That is worth remembering.

The test should run the whole life of a row for each listed kind, not only the one operation that failed. It should add a row with a kind-specific column set, and check the value, the GroupUUID and the Added status. It should then run EditDefault, delete the row, restore it and assert that it is no longer Deleted. Finally it should copy-paste the row into a second group and check that the edited value came along. Making the test a theory over kind and column, starting with BSeniorAndroidMulti and Pic1Img, lets each new table entry add one row to the data, and it uses reflection because the kinds share no common non-generic type.